The crowd at the crossing now sends a pedestrian only every 5 s, so the player's car in this scene no longer meets the pedestrians at the intended moment. The car should be on the crossing while the crowd's first pedestrian is waiting before it, so the hazard still reads.

The player's car is a legacy vehicle that starts at P(-40, 5.5f). It is rotated to head mostly east with a slight slant of -0.1 in z, across the westbound lane, the crossing and the eastbound lane through the light. Its start point was chosen for the old crowd pacing. With the ECM spawn interval going from 2 s to 5 s, and knocked pedestrians now leaving ECM's table, the crowd's timing shifts. The car then probably arrives at a moment that no longer shows a waiting pedestrian.

I could retime the car by changing its speed or mass arguments, or by delaying its start. Moving the start point keeps the legacy vehicle's behaviour as it is and changes only when it arrives. I move it to P(-50, 6.5f). The second coordinate changes as well, and with the rotation unchanged I still need to check that the slanted path still crosses both lanes through the light. I also need to confirm the new arrival time, which I expect to be about 6.5 s. A check should pin the car on the crossing at about 6.5 s with the first pedestrian waiting before it. The comment should record this timing.